When a candidate presses End Exam while an answer is still in the answer box, that answer is not saved before the exam is checked and sent. The last question's typed answer is lost. Ending the exam should keep whatever is on screen.

Today btnEnd_Click goes straight to subExamViewFormClose and the end-of-exam flow. Nothing there writes the current txtAns content to the question's .ans file. The answer files are probably written only when the candidate moves between questions, so an answer typed on the final screen never reaches userdata. There is already a subLastSave routine, which I take to be the save used when leaving a question. Calling it first in btnEnd_Click reuses the existing file format, and I don't need to duplicate writing logic inside the end handler. It has to run before the child windows close, while txtAns still holds the text. It should also run before the Yes/No prompt. If the candidate answers No, the exam keeps running, so saving early does no harm.

The existing test pre-wrote E100_01.ans by hand, which hid the bug. I'll rewrite it to go to question 2 with btnQu2 and type "RAM" into txtAns. Then it presses End and asserts that the second line of E100_02.ans is "RAM" once frmCheckAns is shown, before sending. The test should still reach frmCheckEnd after picSend.